The mail, rank, event-rank and Kakao friend screens list their rows as plain labels, and nothing on them does anything when clicked. Users need to click a row to accept a gift, visit a ranked player, or invite or gift a friend. They also need the screens' buttons (accept all, tabs, paging, glory) to respond. The screens should become usable, not just readable.

Right now `ShowLines` finds or makes the named child, gives it one `UILabel` per line, sets each label's text, and hides the spare labels. It returns the labels, but nothing wires a click to them. Every screen that wants clickable rows would have to walk those labels itself, add a `UIButtonDelegate`, and remember which row is which. I'd rather do that once in the base. I'll give `ShowLines` an optional `UIButtonDelegate.eventHandler`. When it is present, each label gets a delegate, added only if it lacks one so that redraws reuse it. Its `Tag` is set to the row index and its `OnClick_Event` to the handler. The handlers in the mail, rank and Kakao screens can then index their own parallel row lists with the sender's `Tag`. Callers that pass no handler keep exactly the current behaviour.

Hidden spare labels still get a tag and a handler. They aren't active, though, so they probably can't be clicked; that is worth checking.

For fixed buttons I'll add `SetButton`, which looks up a child's existing `UIButtonDelegate` and sets its handler. It returns the delegate so callers can set `Tag`, as the paging buttons do with -1 and 1. It assumes the child and the component exist and will throw if either is missing.

A test should check three things: a row click reports its own index, a redraw doesn't stack delegates, and a call with no handler leaves the labels untouched.